The time picker handler cannot be told to re-read its values on demand. When the underlying start, end or duration changes from outside, the displayed inputs stay stale until the user edits one. Callers need a way to force all three inputs to update.

Today the handler only updates the current value of a single input as part of reacting to a change. For duration, for example, it calls SetCurrentValue(TimePickerInput.DURATION) and then ValidateInputAsValidDateTime. There is no public entry point that resynchronises the start time, end time and duration inputs together. So when the model changes from elsewhere, for example after a reload or an external edit, the picker keeps showing old text. I add a public Refresh method that calls SetCurrentValue for START_TIME, END_TIME and DURATION in that order. I deliberately skip validation, because a refresh should mirror stored state and not raise validation errors on values the user never typed.

The handler's interface probably needs the new member so that callers can reach it, and that still needs a look. Separately, the GarlelioLogger now lives under Garlelio.Shared.Logger. So this file, and others, take the new using, and fully qualified references move from Helpers to Logger. A test should set underlying values, call Refresh, and check that all three inputs reflect them without any validation state changing.